ViewportApplier declares its static readonly fallbacks, the empty page and the empty viewport, but never gives them values, so they are null. Any code that relies on a default or empty viewport before the document is shown gets null. It should instead get a usable empty viewport holding one blank page.

Right now emptyPage and EMPTY_VIEWPORT in ViewportApplier are static readonly fields with no initializer and, as far as I can tell, no static constructor assigning them. So they stay null forever. Anything that falls back to them, probably before a document is shown, risks a NullReferenceException. The same pattern shows up elsewhere, in ElmevioLogFact.instance, the Config margins, ColumnWidthUtils.MIN_WIDTH and RepositoryApplier's EMPTY_REPOSED_REPORT, so I'm fixing them together.

I'll give both fields inline initializers. emptyPage is built with RenderDocPage.create from DrawCmds.EMPTY and the empty selection areas. EMPTY_VIEWPORT wraps a RenderDoc holding just that page, with zero dimensions, portrait orientation, zero margins, zoom 1.0, normal zoom variant, no caret and an arrow cursor. Static initializers run in textual order, so emptyPage must stay declared before EMPTY_VIEWPORT, or the page added to RenderDocPages would be null. Zero sizes are fine because show() sets zoom and size later. A test should check that EMPTY_VIEWPORT is non-null and that its document has exactly one page.